The method that opens the attachment frame uses local names that say nothing about their role: daa, d, daa35, daa4 and daa45. Each one drives a different element. They are the left panel width, the measured frame height, the items frame height, the right panel width and the window opacity. Anyone reading or changing this animation sequence has to trace every variable to find out what it controls. The locals should have descriptive names so the sequence reads clearly. The runtime behaviour must stay exactly the same.

This block starts several animations over a shared 500 ms Duration. The left panel animates to a width of 200. The right panel goes from 0 to 200. The window's opacity goes from 0 to 1.0. The ItemsFrame height goes from 0 to AttachmentFrameHeight minus 25, and that height value is logged first. The height animation has a Completed handler that clears the animation on ItemsFrame.HeightProperty and then sets a local Height, as the existing comment explains. Every value sits in a local such as daa35 or daa45, and the suffixes tell a reader nothing.

I am renaming the locals. The left width animation becomes leftPanelAnimation, d becomes frameHeight, the items frame height animation becomes itemsFrameAnimation, the right width animation becomes rightPanelAnimation, and the opacity animation becomes fadeInAnimation. I could have added comments and left the names alone. Renaming is better because every use then carries its meaning, including the ItemsFrame BeginAnimation call, which sits below the Completed handler, far from its declaration. I considered inlining the animations into the BeginAnimation calls, but itemsFrameAnimation needs its Completed handler attached before it starts, and I want the form of the other animations to stay the same. The lambda already has its own local named height, so I avoid that name for the measured value and call it frameHeight to prevent any confusion or shadowing.

Nothing outside this method refers to these locals, so no other code needs to change. The log text "AttachmentFrameHeight:" stays exactly as it is, so existing log output matches. The only risk is a missed reference. A compile catches that, and a quick search for the old names afterwards confirms it. A test or manual check should confirm that the panels and fade animate as before and that ItemsFrame ends at the corrected local Height after the animation completes.